The calculation code names girder direction inconsistently (X/Y in some classes, A/B in others) and treats slab-edge corners as separate fixed values. The model should use one horizontal/vertical vocabulary and describe a column's edge position as a combination of sides, with every calculation giving the same results as before.

Today this calculation takes the column front width from the Y dimension. It switches to the X dimension when the girder direction is Y. When the column is not interior, it builds a mirror matrix. Only the top-right and bottom-left corners negate both axes, and the other edge positions keep the identity scale. None of this logic should change. Only the way it names direction and edge position does. The old Y direction becomes the vertical direction. Interior becomes the no-edge value. Each corner becomes the combination of its two sides, so top-right is Top together with Right.

For the corners I compare for exact equality with the combined value, not with a flag test. A flag test on Top alone would also match a plain top edge and the top-left corner, and that would wrongly flip both axes for them. The combined corner values only work if each side has its own bit, so I still need to confirm that the edge enum is a flags enum with None equal to 0. Every sibling calculation class that uses the same pattern has to change the same way. Any serialization or UI mapping of the old values probably needs a look too. Tests should pin down three things: front width in both directions, no matrix for interior columns, and the sign pair for every edge and corner combination.